The world-space surface normal is computed twice in the placement code: once inline for the 5 mm anchor lift, and again inside the wall branch. The goal is to compute it once and share it, so the offset and the wall orientation always use the same normal and the code reads more simply.

Right now the anchor is built by calling builtToWorld.TransformNormal(surface.Plane.Az) inline. That call adds 5 mm along the normal for every surface kind except Air. Then, in the Wall branch, the same expression is evaluated again into a local `n`. It is the same value computed twice. It also means a future edit to one of the two copies could quietly let the anchor lift and the wall's upright orientation disagree.

I'll hoist `n` to just before the anchor line, use it in the offset, and drop the wall branch's own declaration so that branch picks up the outer variable. C# won't accept a nested `n` shadowing an outer one, so that local has to go anyway. For Air surfaces `n` is now computed and then left unused, which is harmless. Behaviour should not change, because the ternary still uses placeW directly for Air. Other branches further down may also recompute the normal, and that still needs a look. A test only needs to confirm that anchor positions and wall orientation stay identical for Air, Wall and the other surface kinds.